The gofer neighbour-number game (Games.Game16) is hard to read because its locals have one- or two-letter names or misleading ones: g for a gofer, s and c for a number sequence and a particle cleaner, px and pxR for the candidate numbers and the randomizer that fills them, and getNumber for a sequence object. Please give these variables names that say what they hold, so the click handling and round setup can be followed without tracing types. Behaviour must not change at all. This is part of the same readability pass going through the other games.

The game class does three main things with gofers. In setup it loops over gofers and attaches a SequenceMouseEvent whose MouseEvent calls OnGoferClick. In the click handler it reads the second ObjectSequence under the clicked target to get the shown number. When the match completes, it scales the other gofers down and moves the good ones next to neighborPositions. It also spawns starsFX and subscribes to ParticleSystemDone. When a round is set up, it builds a list of the two neighbours of the last asked number and adds three filler numbers from a second Randomizer that blocks the neighbours and the asked number. It shuffles the list and gives the values to every gofer except index 0.

None of that is broken. The problem is that the locals hide their meaning. The loop variable is g in three places. The match loop uses s for a number sequence and c for a ParticleSystemCleaner. The round list is px, and its randomizer is pxR. getNumber reads like a method, but it is an ObjectSequence. A reader has to work back from types and call sites to see that px holds the numbers shown on the gofers and that pxR only makes the distractors.

I'll rename only locals, and choose names from what they hold. The loop variable becomes gofer, since gofers is the array it walks. getNumber becomes numberSequence, and the s in the match loop becomes goodNumber, because it is the number child of a goodSelected entry. c becomes particle, px becomes goferNumbers, and pxR becomes fillerRandom, since it only provides the places_to_fill extras. In setup the inner variable is already called number, so it stays as it is. The matching loop over the other games probably uses the same style: cell, placedArrow, particle, sequences, flower. I'll keep the naming consistent with those.

I'm not extracting helpers or changing the repeated Array.IndexOf(gofers, gofer) != 0 checks, even though an index loop would be cleaner. That would change the structure, and this pass is about naming only. The same goes for the magic [1] index into GetComponentsInChildren. It stays, because changing how the number child is found could change behaviour if the hierarchy order differs.

The edge cases are about scope and shadowing. gofer must not clash with any field or parameter in the same method, and that needs a quick look before I change anything. numberSequence sits next to a local int called number in the click handler, so the names must stay different there. In setup, number is an ObjectSequence in its own loop scope, so there is no conflict. particle has to be a new name within that block. The event handlers OnGoferClick and BeeGoferNeighborNumberGame_ParticleSystemDone keep their names, so the subscriptions don't change. All of these are locals, so nothing outside this class should refer to them. A project-wide search for px or getNumber is a cheap check anyway.

No new test logic is needed. The game should behave exactly as before. Every gofer except the first shows one of the two neighbours or a filler number, the filler numbers never equal the asked number or its neighbours, and completing the match moves the two good gofers to the neighbourPositions slot chosen by comparing with last_block - 1. If there is a play-mode check, running a round and completing a match, then confirming the star effect and the next round still fire, covers the renamed subscription and lists. A clean compile covers the rest.